The particle interface has changed: the pin value no longer exposes particle count, shader views or the null drawer directly. These now sit behind its reader context. The depth-sort node still reads them the old way and has to be brought onto the new access path so it builds and keeps sorting correctly.

The sort node takes `this.particles.Interface.Particles` and reads `ParticleCount` for the element count. It also calls `GetShaderView(ParticleAttribute.Position)` to bind POSITIONBUFFER for the KVP build shader. With the interface reshaped, those members now live on `ReaderContext`, so both calls need to go through `pc.ReaderContext`. The sprite renderer is being moved onto the same path. I could cache the reader context in a local once, but that only saves one indirection, so I keep `pc` and reach through it at the two use sites. That keeps the edit small and mirrors the renderer. The count comes from the same context that supplies the position buffer, so the sizes should still agree.

A test should sort a known particle set and check two things. The key buffer should be sized to the reader context's count, and the resulting order should be correct for the active camera. The rename of the Misc attribute to MiscID doesn't touch this node.